The recording playback window opened from the camera screen only works on the single camera currently selected, which is limiting for operators reviewing footage. They need a playback window that works from the chosen DVR and can reach any of its channels, without picking a camera first.

Today the screen keeps a frmGravacao field and, when playback is requested, builds it from pLoginID, the dvrInformacao structure and cameraSelecionada, shows it modally, disposes it and clears the field. Because the form is tied to one camera, the user has to select a camera before looking at recordings. I am switching to a new playback form that is built from the selected DVR, the login handle and the channel count (dvrInformacao.byChanNum). That lets the form list every channel itself. I am not reshaping the old frmGravacao, because its constructor is probably used with a single-camera assumption throughout.

The modal show, dispose and null pattern stays the same. The new form has to exist, and I still need to check how DVRSelecionado gets set, and what happens when it is null or the login failed. A test should open playback with no camera selected, confirm that each of the byChanNum channels is offered, and confirm the form is disposed after it closes.